Props and managers in scenes that several missions share can act in missions they don't belong to. The landmine mission and the getaway mission, whose opening notice comes from the mines' manager, must still show their own first objective when they start from the menu.

Some scenes are shared by several missions. Props that belong to only one of them, like Roadblock's blockage, should be switched off in the others before any of their components start. BlockageManager will hide itself outside k_PathwayBlockage, and a general MissionProp component will do the same for other props. The mines' manager is the risky case. It gives the start notice for the minefield and getaway missions, so hiding props per mission must not silence it, and nothing else in those scenes should be able to put up a different opening notice.

So I want a regression test in MissionTests that launches each mission through Mission.FromMenu, using menu indices 8 and 5 with TutorialComplete=1. After 2.5 seconds it should assert that the screen shows "Destroy Landmines and eliminate all hostile threats." for the first and "Eliminate all attackers to secure vehicle path" for the second. This pins down the text of the opening objective on screen 2.5 seconds in.